The shared context object that conditional-format code reads its global workbook state from is only reachable through an opaque member name, s82edcb2bb3fe4a6496ab85f4dbdf0877. That name tells a reader nothing. Code that builds or renders conditional-format formulas should reach that state through a readable name, and its behaviour should stay exactly the same.

In CountsEntity, VolatileField pulls the globals from ExceptionData through the member s82edcb2bb3fe4a6496ab85f4dbdf0877 before switching on WasSelected. VisitArrayType passes that same value as the globals argument to OptionalNode.DrawImageTop. CustomProfile2 does the same when rendering TransPixel200. The value being read does not change here. Only the name it is reached by changes, to Globals, matching the parameter role it fills in DrawImageTop.

I am renaming the member rather than adding an alias beside it, so there is just one way to reach it. That means every reader of the old name has to move in the same pass, or the build breaks. A project-wide search for the old identifier has to come back empty afterwards. Nearby code is also getting fully qualified FlexCel.Core type names, which is a separate readability cleanup. Since behaviour is unchanged, the existing conditional-format round-trip tests are what pin it down. The formula text that VisitArrayType produces should come out identical for relative and absolute references.